The resources class for CoreLib keeps a settable culture override that only feeds its bitmap lookups, and it is probably never set. That leaves dead state and an extra way to change lookup behaviour. Images should load as they do today, following the thread's UI culture.

Today Resources holds a static resourceCulture field, exposed through an internal Culture property. Image(name) passes that field to ResourceManager.GetObject. When the field is null, which it is unless someone assigns Culture, ResourceManager falls back to the current thread's UI culture. That is the same thing GetObject(name) does with no culture argument. So dropping the field and the property, and calling the one-argument overload, should not change which bitmap any accessor such as _1111111 returns.

The risk is a caller that assigns Resources.Culture somewhere. I still need to search the project for that. Any such use would stop compiling, and I would have to decide whether it really needs a fixed culture. I'm choosing to remove the override rather than keep it "just in case", because an unused setter only invites inconsistent lookups. A test should check that a known image property, for example _1111111, still returns a non-null Bitmap under the default culture.